Picking an item in the design tree does not reliably make it the current object. After choosing a frame under its slide and opening View > Properties, the edit and the tree rename do not land on that frame. Selecting any slide, frame, imported sequence or control node should select exactly that object, so later commands act on it.

treeView1_AfterSelect reads the selected PSTreeNode's Type. It decides which branch runs by comparing Type against EnumType.SLIDE, FRAME, SEQUENCE and CONTROL_SEQ, cast to int. The nodes, though, get their Type from AddToTree, which uses 0 for a slide, 1 for a frame, 2 for an imported sequence and 3 for a control. Probably the enum's numbering does not line up with those codes. When it doesn't, the wrong branch runs, or none does, and the current slide, frame or sequence is never set from the tree.

I'll compare against the codes AddToTree actually writes, and note the mapping in a comment. I could renumber EnumType or make AddToTree use the enum instead. But the enum is likely used for other purposes as well, so changing it could break callers. That still needs a look before anyone touches it.

Two other changes go with this. The sequence-properties path should call SelectNodeOnTree on the frame, so that updateTreeView renames the right node whether the frame sits at the top or under a slide. The per-residue labels also get hidden in the dialog layout.

A test should do the following. Add a frame, then a slide. Select the frame node under the slide and rename it through Properties. Then check two things: the sequence name changes, and only the child node's text changes while the slide keeps its own name.